Google Play builds whose bundle identifier is neither the production nor the test identifier leave the product id list unset. The store then breaks as soon as it looks up products or builds its request list. Any other bundle, such as a developer or side build, should still start the store. Each product should be sold under its own store product id, taken from the game's store data.

Today `InitializeStore` picks the key and the `iapids` list by comparing `Application.bundleIdentifier` against two known values. The final else branch only clears `base64EncodedPublicKey`, so `iapids` stays unassigned. The later lookups and `ToArray` calls on it then fail. I don't want to add a third hard-coded table, because it would drift away from the store data. Instead I'll build the list from `GameManager.Instance.StoreDatas`. I walk every category and keep only entries whose `currency` is `StoreCurrency.MONEY`. I keep store data order and skip any `productId` already collected, since one product can appear in several categories. Items bought with in-game currency never go through Google billing, so they stay out. That list becomes `itemIds`, and the fallback branch sets `iapids` to it.

`BaseStore` now declares `store` as a `StoreType`, so `Awake` has to assign `StoreType.Google_Play_Store` instead of the old constant. I still need to check where `itemIds` is declared and how `iapids` is typed, so the two are compatible. A test should use an unrecognised bundle and check three things: `iapids` is non-null, it holds exactly the money product ids, and they come in first-seen order with no duplicates.